The Tatra auto-acclimatization feature provider no longer lines up with the audiology library it is built on. Its references to the auto-acc mode, progress state, start level, experience levels, the Generation 2 feature flag, several named arguments, and the fitting MDA members use names that the current definitions do not carry. I want the provider brought in line with the current API so it builds again. Its behaviour must stay exactly as it is: the same start, pause, resume, stop and reset flow, the same step-to-level tables, and the same Generation 1 and Generation 2 split.

The provider drives auto-acclimatization through a mode adjustment and derives a progress state from it. When the mode is on, it compares TotalTimeRemainingInHours with TotalDurationInHours to tell start, running and finished apart. Pause and Off map directly to a state. For fitting it maps the firmware step counter, which runs from 0 through 6, to an experience level. There is one table for each start level. Generation 1 uses ExperienceManagerLevel and Generation 2 uses ExperienceLevelGeneration2. Almost every name it touches now has a different spelling in the definitions it depends on, so this is a rename pass. I am not redesigning anything.

I map each old name to its current equivalent by meaning. Off becomes AutoAccOff, On becomes AutoAccOnAndNotPaused, and Pause becomes AutoAccOnAndPaused. Start, Started and Finished become Setup, InProgress and Completed. LevelOne becomes One. StarQuiet, StarMild and NormalSTAR become Inexperienced, Familiar and Experienced. Comfort, Mild, Loud and None become MildExperience, ModerateExperience, HighExperience and Unknown. The ordering inside each table has to survive intact. Level one still starts two steps at the lowest level, then three at the middle level, then two at the top. The other start level has four middle steps and three top steps. The "off" fallbacks still return the top level, and Generation 1 still returns Unknown from the Generation 2 lookup.

The code casts the mode and start level to int, both for SetPositionWithLock and for the comparison in the position-change-curve code. That only works if the renamed members keep the numeric values the tapers expect. The comment there says value 0 is level one. I still need to check the enum declarations to confirm that AutoAccOff, AutoAccOnAndNotPaused and AutoAccOnAndPaused sit at the same positions the old members did. A rename that shifts ordinals would compile cleanly and still write the wrong firmware mode.

The IsGeneration2 check moves from UsesExperienceLevel to the ExperienceLevelGeneration2 feature flag. This is the one change that selects behaviour rather than just naming it, because it decides which table and which calculator are used. I probably want a quick look at which instrument definitions declare that flag, to be sure it covers the same devices as before. The duration adjustment now takes a parameter named enabled, which it passes to SetEnabled, so passing false keeps it disabled as before. SpecificGainOffsets and GetPositionChangeCurve keep their argument values and only get their current parameter names.

FittingMDA access for ExperienceManagerLevel, GetAudiogramCopy and AutoAcclimatizationStartLevel now goes through explicit casts to IFittingMdaV1 and IFittingMdaV2. The Generation 2 branch already casts to IFittingMdaV6, so this follows an existing pattern. I could instead add those members back to the base interface, but that widens a shared contract just to serve one provider. Hard casts throw if an instrument's MDA lacks the interface. It needs checking that every Tatra MDA implements V1 and V2. Because the PureToneAverage getter uses the V1 cast, Generation 2 instruments also depend on their MDA supporting it.

Tests should pin down several things. The state derivation needs coverage for each mode and for remaining hours equal to the total, zero, and in between. Start and resume must set AutoAccOnAndNotPaused, and pause must set AutoAccOnAndPaused. Stopping must set AutoAccOff, and only an unfinished run should subtract its offsets. Each step counter from 0 to 6 needs checking for both start levels and both generations. Finally, a synced step should leave a Completed or Off run's mode untouched.